The test suite has grown overlapping checks. The reset-data flow is exercised twice, once through the progress tests and once through the options tests, and the public-call tests carry a couple of narrow checks, the par board's score formatting and the touch indicators following touches, that add upkeep without much clear value. I want the suite trimmed so each behaviour is pinned in one place. The options reset test should still prove that a course's best score and found secrets are wiped.

In PublicCallTests, AParBoardShowsThePlayedHolesAgainstParOrAsStrokes boots the world and builds a ParBoard with four score items. It sets two played holes and checks the joined text in both stroke and par modes. TouchIndicatorsFollowTheTouchesWhileShown fakes two touches at a 1920 canvas width. It checks which indicators are active and where the first is anchored, then checks that they hide when touches drop and when indicators are disabled. Both are small, hand-assembled checks against pixel positions or exact spacing in strings. They break on cosmetic changes and say little about whether the game works. I plan to drop them from this file. Whether those behaviours need coverage somewhere else still needs a look.

The larger overlap is reset. ProgressTests has ResetDataClearsProgressAndStatsAfterItsConfirmation, which drives the whole menu path through options, info and stats before confirming the popup. OptionsTests already opens options on a seeded save folder and asserts that stats and course locks are cleared. The only thing the progress version adds is the check on a course's BestScore and a hole's SecretFound. So I would delete the progress test and move those two fields into the options test. I would seed Courses[0].BestScore = 9 and Holes[3].SecretFound = true before PlayerData.Save(). After the reset, I would assert that BestScore is 0 and SecretFound is false on GameScene.Instance.GameData.

The seeding has to happen before the save, or the reset would appear to clear values that were never on disk. The new assertions belong next to the existing AnyCourseLocked check, before the test moves on to the course selector. Then they read the state right after the reset rather than after a reload. The existing NumShots check after reload stays as it is.